The batch-file writer picks the gridding program and the grid-calculation operator by switching on bare integers 1, 2, 3 (and 4 for the operator). Nothing at the switch says that 1 means triangulation, 2 nearest-neighbour, or 3 surface, or which number is ADD, SUB, MUL or DIV. So a reader has to look elsewhere to check that the right program and operator are used. The switches should name what they mean, with the same values in the same places, so that the generated batch commands stay exactly as they are now.

Today this code writes a batch file, and it has four places that branch on numeric codes. Three switches on se.GriddingType decide whether to call triangulateexe, nearneighborexe or surfaceexe. One handles the single test grid, one handles xyz1.xyz into grd1.grd, and one handles xyz2.xyz into grd2.grd. A fourth switch on se.Gc_Operator turns 1 through 4 into the strings "ADD", "SUB", "MUL" and "DIV", which the grid calculation uses. OperatorString is set to "ADD" before that switch, so any value outside 1–4 still ends up as ADD. All of these cases are written as literals like case (1) and case (2), plus one odd case (2) with a space before the colon.

The problem is readability and drift, not wrong output. The meaning of each number lives somewhere else, probably in the UI or settings code that stores GriddingType and Gc_Operator. A reader here cannot tell that 3 is the continuous-curvature surface method without looking it up. The same literals are repeated in three gridding switches, so any future renumbering would have to find every one by hand.

The project already seems to be moving toward a shared Constants class. Related code is being switched at the same time: SimulOption checks use Constants.SIM_SINGLE_POINT_TD and SIM_SINGLE_POINT, map-type checks use names like MAP_ZDEV_WELL and MAP_Z_WELL, kriging types use KRIGINGTYPE_SIMPLE and KRIGINGTYPE_ORDINARY, and data-table columns use LPDT_COL_* names. So I will use that same class here. I'll add GRIDDINGTYPE_TRIANG, GRIDDINGTYPE_NEARNEIGH and GRIDDINGTYPE_CONTCURV, plus CONTCALCOPER_ADD, CONTCALCOPER_SUB, CONTCALCOPER_MULT and CONTCALCOPER_DIV, if they aren't already there. I could use a C# enum instead, but that would mean changing the types of se.GriddingType and se.Gc_Operator and every place that stores or reads them, including anything saved to disk. Named constants only change how the switches read, and that's all I want.

C# switch case labels must be compile-time constants. So the new members have to be const ints, not static readonly fields, or the build fails. Their values must be exactly 1, 2, 3 for gridding and 1–4 for the operator, in the same order as the current literals. If any value shifts, the wrong executable or operator gets written and nothing warns about it. I'll check the Constants class for that. I also need to confirm that the names don't collide with other constants being added for the other files.

Nothing outside these switches changes. The -R and -I arguments, the invariant-culture formatting, the "-N4/2" options and the output file names stay the same. The fallback to "ADD" also stays, because OperatorString is still set before its switch. The code that stores GriddingType and Gc_Operator from user choices should probably be moved to the same constants later, so both sides agree. I'll check where that code lives, but it isn't needed for this change.

A test should write the batch file once for each gridding type and check three things: that type 1 calls triangulateexe, type 2 calls nearneighborexe with the search radius and -N4/2, and type 3 calls surfaceexe. It should check this in all three places: test.grd, grd1.grd and grd2.grd. For each operator value 1–4 it should check that the matching operator string appears, and that an out-of-range value still gives ADD. Comparing the output byte for byte with what the current code writes is the simplest way to show nothing changed.